Editable settings on data connector and device items are guarded by a mix of permissions (Modify here, Write or LocalRead elsewhere), so who may change a namespace item's Prefix or URI depends on which class it lives in. Editing these settings should require the same single device-update permission everywhere.

Right now MonNsTableItem guards both Prefix and Uri with MonPermission(MonDevicePermissions.Modify). Related classes use Write for REST parameter fields and LocalRead for shared header fields. I am moving all of them to MonDevicePermissions.UpdateDevice. That gives one rule for changing device configuration instead of several overlapping ones. I am not reusing Modify as the common permission because the REST and Modbus classes are being aligned on UpdateDevice at the same time. The blank and prefix validation attributes on Prefix stay as they are. I will also search the project for any other Modify checks on these properties, for example in editor metadata or documentation.

The constructor is also changing from protected to internal, matching MonRestParameter and MonRestSharedHeader. Before that, I have to confirm that no subclass outside this assembly derives from MonNsTableItem. I also need to check that the context's instance creation can still reach an internal constructor.

A test should show that a caller without UpdateDevice cannot set Prefix or Uri, and a caller with it can.